The function-row editing code in the system-settings dialog is hard to follow because much of what it calls has single-letter names. The dialog's event-holder class is `ja.a`, the settings refresh is `Module1.b`, the write-button refresh is `Module1.ep`, and the combo selector is `Module1.a`. These names say nothing about what the members do, and overloaded `a`/`b` calls are easy to mix up. I want those members to have descriptive names, so that anyone reading or changing the function-row handlers can see their purpose at a glance. Behaviour must stay exactly the same.

This code offers choices for a function-row cell through CbFuncCommon and writes the picked value with WriteFunctionRowValue. It then calls `Module1.b(Dialog, 0)` to refresh what the dialog shows. The group check boxes write through WriteFunctionRowGroup and then call `Module1.ep(Dialog)`, which refreshes the write button. OfferFunctionRowChoices calls `a(self, form.CbFuncCommon, (ushort)current)` to select the current value in the combo. The handler object itself is typed `ja.a`, and it is obtained through EventsOf. The trouble is that `a` and `b` are heavily overloaded across Module1: the same names also allocate handles, free handles and run data exchange. So a reader has to work out each call from its argument types.

I'll rename by role. `ja.a` becomes GetOrCreateDialogEvents, because EventsOf returns it from the helper stored at offset 358. `b(dialog, int)` becomes RefreshSettingDisplays, `ep` becomes RefreshWriteButton, and the combo `a` becomes SelectComboBoxValue. I prefer renaming over adding wrapper methods with clearer names. Wrappers would leave the confusing overloads in place and double the ways to reach each operation. Every caller has to move together. That includes EventsOf's return type, WireSystemSetEvents' parameter, the dialog setup in `h`, and the settings-binding code that selects combo values and refreshes displays. The compiler will flag any caller I miss, because the old overloads disappear once their signatures are renamed.

The argument values passed at each call site must stay the same. The function-row pick still refreshes with 0, and the other call sites keep the arguments they already pass. Nothing should move across offsets either. A test should check three things: picking from CbFuncCommon stores the byte and refreshes the display, toggling a group box updates the bit and the write button, and offering choices still preselects the current value.